The app's tests encode wrong behaviour in three places. The welcome screen's "Register" button is expected to open the activation URL when it should open the registration URL. Tapping "Website" in the menu is expected to open nothing, but it should open the retailer site. Logging out is never checked while another screen, such as FAQ, is open. The tests should describe the correct behaviour.

Right now FirstLaunchWelcomesThenOpensTheHome pairs "Register" with Config.URL_ACTIVATE, the same URL as "Activate". That looks like a copy slip, because a register button should go to Config.URL_REGISTER. The menu test asserts that tapping "Website" produces no "(Opened" line on Screen. Yet the same test already expects "(Opened https://www.retailer.example/)" a few steps earlier, so the website item should open that address as well. I'm flipping those assertions to state the intended behaviour rather than the current one. The app code probably has to change to make them pass, and I still need to check that.

For logout, the test currently signs in and logs out straight from the menu. I want to cover the harder case: open FAQ, then log out from the menu while it is showing. The test should pin down that "== FAQ ==" stays on screen right after logout. After pressing Back, the web homepage and "Guest" should appear. This means logout resets the underlying state without yanking the user off the current page.